This Yes/No TV-setup form still uses the old TV setup and TV receiver names, such as SINGLE_TV_PJ, MULTI_TV_PJ, MULTI_TV_WITH_IRBLASTER and EnTVRecType.TecIRouter. The other forms have moved to a shared set: SINGLE_TV, DUAL_TV and TV_ARRAY for the setup, and TV1, TV2 and RECEIVER for the receiver type. The form should use that same set so the project builds against one vocabulary. The change must keep its behaviour: the radio button shown on load, the value stored for Yes and No, and what gets cleared when No is chosen.

Today the form's load path checks MSUDS.TvSetup against SINGLE_TV_PJ. It checks No only for that value and Yes for everything else. The Yes click stores MULTI_TV_PJ without any condition. The No click first looks up the port 1 component of type TecIRouter and clears it if found. If the current setup is MULTI_TV_PJ or MULTI_TV_WITH_IRBLASTER, it also clears MSUDS[8], the IR blaster on the base device. Only after that does it store SINGLE_TV_PJ. The other TV forms now compare against DUAL_TV and TV_ARRAY and look up components by TV1, TV2 and RECEIVER. So this file is probably the one still holding the old members, and it will likely stop compiling once the enums settle on the new set.

I map the names one to one. SINGLE_TV_PJ becomes SINGLE_TV, MULTI_TV_PJ becomes DUAL_TV, and MULTI_TV_WITH_IRBLASTER becomes TV_ARRAY. TecIRouter becomes TV2, which matches the Dual TV/TV Array form, where the port 1 TV2 component is the top TV that gets cleared. I could keep the old names as aliases in the enums instead. That would leave two spellings for the same state, which is the confusion this work is meant to end, so I won't.

The edge case that matters is ordering in the No handler. The multi-TV test must read the previous value, so the SINGLE_TV assignment has to stay after it. Otherwise MSUDS[8] would never be cleared. The inline comments still mention the old names and need a follow-up look. I also need to check for any remaining uses of the old members in the files not yet updated.

Tests should pin down these cases:
- Loading with TV_ARRAY or DUAL_TV checks Yes, and loading with SINGLE_TV checks No.
- Clicking Yes from TV_ARRAY stores DUAL_TV.
- Clicking No from DUAL_TV or TV_ARRAY clears MSUDS[8] and the port 1 TV2 component, then stores SINGLE_TV.
- Clicking No from SINGLE_TV leaves MSUDS[8] untouched.